Selecting a preset whose chords all failed to resolve breaks the preset view. The code does a modulo by the chord count, which is zero, and indexes into an empty list, so the click fails. Such a preset should still show its text. It should simply not try to play a chord or update the ranking.

When a preset is selected, the code wraps playIndex onto preset.ChordInfos with a modulo by Count, then takes that element as ci. It highlights that index, stops playback, and, if play is set, clicks the chord button using ci's fields. With reset it later rewrites the text box and, when set_ranking is set, calls updateBullsAndCows and the ranking update. If no chord in the preset resolved, ChordInfos is empty. Count is then zero, so the modulo throws before any of that runs, and the text never appears.

I'll treat an empty list as index -1 and a null ci. Then I guard the play branch and the ranking branch on ci being non-null, while the text rewrite still runs. An early return would be wrong here, because the preset text must still be shown. I need to check that HighlightChords copes with -1, which probably means no highlight. The reset path still calls HighlightChords(0) after rewriting, so that call also needs checking for an empty chord list. A test should select an all-unresolved preset with play and set_ranking on, and assert no exception, text displayed, no chord played, and the ranking unchanged.